Tests that read a UI label's text do it in several ways. Board-driven tests go through the board helper, and the menu and service tests each keep their own private copies of the text-read and click helpers. The duplication drifts. All tests should read labels and click controls through one shared, scene-neutral helper.

Right now SpecialsTests, BoardTests and BlockerTests read UI strings through Board.Text. That means a label such as "Canvas/GameItems/Item1/CountText" or "Canvas/Targets/GameTarget(Clone)/TargetCount" is read by a board helper, though the label has nothing to do with the board. MenuTests and ServiceTests each define a private static Text (find the path, get the Text component, return .text) and a private Click (StandInPlayer.Click followed by Step(0.1f)). The cleaner home is Play, which already owns Start and suits any scene. So I move Text and Click onto Play and delete the private copies. Board then keeps only board concerns such as Swap and AssertFullAndQuiet.

In this file the edit is just the two assertions that switch from Board.Text to Play.Text. The expected strings stay the same. Elsewhere I need to add Play.Text and Play.Click, probably drop Board.Text, and check that nothing else calls it. Play.Click has to keep the 0.1f step the private helpers used, or timing-sensitive tests such as LoginAs could shift. The existing assertions already pin behaviour, so no new test is needed.